The webcam device-properties form needs to read camera-control and video proc amp settings straight from the DirectShow capture device. Those range and current-value queries hand their results back as output parameters. The form still passes them by reference, so it no longer matches the device API it is meant to call. The form should keep its current behaviour: one row per supported property, with the property's range, its current value and its Auto state, and a refresh of a row's value on request. The slider and Auto box must stay tied to the real device.

The form walks the camera-control properties and the video proc amp properties. For each one it calls vdevice.GetCameraPropertyRange or GetVideoPropertyRange to get min, max, delta, value and flags. If the call succeeds, it builds a CameraPropertyControl or VideoProcAmpPropertyControl from a Range and places the row at (ctrl.Height + 3)*iTop + 35. It then re-reads the current value and flags with GetCameraProperty or GetVideoProperty, pushes them into the row and wires the value-changed callback. Two smaller refresh methods re-read a single property's value the same way. Every one of these calls passes its results with ref. The device queries probably declare those parameters as out, as AForge's VideoCaptureDevice does. If so, the calls do not bind.

The fix is to pass the same locals with out at each call site and leave everything else alone. Pinning the device type or changing the device API would be the wrong direction. The rest of the project already hands the AForge device around, for example CameraSettings and VideoProcessingSettings are now built from Device. The existing initial values, value = 0 and flags = Manual, become redundant once out is used, but they do no harm, so I keep them.

One case needs care. With ref, a query that fails and leaves its arguments untouched kept the caller's defaults. With out, the callee must assign every output, so after a failed call the locals hold whatever it wrote. In the row-building loops that does not matter, because the locals are only used inside the branch taken when the range query returns true. The refresh methods ignore the bool result of GetVideoProperty and GetCameraProperty and push value into the control regardless. What the device writes on failure still needs a look. The slider takes the value directly, and an out-of-range number there would throw.

A test should check that, for a device reporting a property range, the form creates a row whose slider range and default match what the query returned. The row's value and Auto box should match the follow-up property read. Rows should sit at tops 35, 68 and 101 for 30 px controls. A refresh should update only the value shown.